In MessageFilter, the stored object and the constructor parameter have the generic names `m_obj` and `obj`. Nothing about them says that the filter expects the main ConsoleManager form. They should be renamed so the code shows that expectation. Behaviour stays the same.

MessageFilter keeps whatever the constructor receives in `m_obj`. On WM_SYSKEYDOWN with VK_F4, it casts that field to ConsoleManager and calls IsLogin(), and it swallows the key when that returns true. The field is typed Object, and a comment warns that anything other than a ConsoleManager makes the cast throw InvalidCastException. The only hint of this contract is that comment. The names `m_obj` and `obj` suggest the filter accepts any object.

Retyping the field to ConsoleManager would enforce the contract outright. That changes the constructor signature, though, and every caller would need a look. So I keep the Object type and only rename, to `m_mainForm` and `mainForm`, and I update the comment to use the new name. The null check, the cast and the return value stay exactly as they are. Because the parameter name changes, any caller that passes `obj:` as a named argument has to be found and updated. This is probably rare, but it needs checking. A test only has to confirm that Alt+F4 is still blocked while logged in and still passes through when not logged in or when the form is null.